The intro dialog menu reaches the choice menu's selection indicator through its `rectTransform` member to show and hide it by scaling. The selection indicator's type is changing in a way that probably no longer offers that member, so this code will stop compiling. It should keep hiding the indicator while text types out and showing it once the text has finished, as it does today.

Today `IntroDialogMenu` shows and hides `choiceMenu.selectionIndicator` by setting its local scale to `Vector3.zero` or `Vector3.one`. It does this in four places: when the dialog opens, in the overlay-close delegate passed to `MenuManager.OpenWithOverlay`, once `activeSymbol` reaches `plannedText.Length`, and when an action is taken. Every one of them goes through `selectionIndicator.rectTransform.transform`. That chain only works while the indicator's type exposes `rectTransform`, the way an Image-style UI graphic does. Other files in this change probably retype the indicator in the choice menu class, and that would break these calls. Using `selectionIndicator.transform` is correct for any Component. On a UI object, `transform` is the same RectTransform anyway, so the scaling behaves the same.

I could instead cast the indicator back to the old type here, but that would tie this menu to a choice it shouldn't care about. Going straight to `transform` is simpler and was all the old chain resolved to in the end. The `gameObject.SetActive(true)` call and `RefreshIndicator()` stay as they are. I still need to search other callers for `selectionIndicator.rectTransform` and confirm the new type has a `gameObject`. A test should check that the indicator's scale is zero while the text types and after a choice, and one only after the text completes.